The lesser-impact sound in SmashOnCollision interpolates its volume with a local named just `p`, which says nothing about what the value means. Give it a descriptive name so readers can see it is the impact speed's fraction of the way between the two thresholds. Behaviour must stay the same.

In SmashOnCollision, when a collision is below destruction but above the lesser threshold, the code takes the square root of relativeVelocitySqrMag to get a speed. It subtracts lesserSoundForceMinimum and divides by the span up to destructionForce. The result is a fraction, stored in `p`, and passed to Mathf.Lerp between lesserSoundVolumeMin and lesserSoundVolumeMax for MyPlayClipAtPoint. The comment above it already explains the idea, but the variable name does not. I'm renaming it to speedFraction, which matches the same rename in WindSounds where the same speed-to-volume interpolation happens. A comment could explain `p`, but a clear name is simpler and keeps the two files consistent.

This is purely a rename of a local. The arithmetic stays the same, and so does any clamping Lerp does, so audible volumes are unchanged. Both uses of the name have to be updated together. No new test is needed beyond checking that it compiles and the impact sounds still play at the same loudness.